The person form's load and save code still names recordset modes from the old `TipoRecordset` set (forward-only and default-cursor). The rest of the project has moved to a single, consistent set of modes, so this part of `frmPessoa` no longer lines up with it. It probably fails to build.

Loading a person must still read their lawyer data and addresses. That covers segment, neighbourhood, street type and street name. Saving must still delete and rewrite the addresses. Each call should use a mode from the current set that matches what it does: read-only reads for lookups, a plain execute for statements that return no rows.

In the load path, `frmPessoa` opens several recordsets through `supCreateRecordset`, all with `TipoRecordset.OpenforwardOnly`:

- Advogado by `cdPessoa`
- Endereco by `cdPessoa`
- then, per address, PosicaoLogradouro, Bairro, TipoLogradouro and Logradouro

In the save path, the `Delete from Endereco` and the later per-address statement go through the same helper with `TipoRecordset.DBUseDefaultCursor`. Other parts of `frmPessoa` and other modules are being moved onto `RECORDSET_SNAPSHOT`, `RECORDSET_EXECUTE` and `RECORDSET_DYNASET`. The older names here probably no longer exist in the enum, so this block has to follow.

Each call needs the member that matches what it does. Every lookup in the load path is read-only. The code checks `.EOF` and reads fields such as `snpPosicaoLogradouro("cdBairro")`, `("cdCep")`, `("cdTpLogradouro")` and `snpLogradouro("naLogradouro")`, and never writes back. So `RECORDSET_SNAPSHOT` is the natural replacement for `OpenforwardOnly`. It is also what the other files use for the same kind of SELECT.

The DELETE returns no rows and only needs to run inside the transaction. That fits `RECORDSET_EXECUTE`, matching how the `UPDATE ParametroSistema` and the Pessoa insert elsewhere were mapped. I could use `RECORDSET_DYNASET` instead, since it is also in the current set. But that mode is used elsewhere for the table-lock SELECTs, where a cursor has to stay open. Using it for a bare DELETE would suggest an intent the code doesn't have.

The per-address statement built with `WHERE cdPessoa = ...` I move to `RECORDSET_SNAPSHOT` here. Its mode, and the `> 0 Then supRollback()` test around it, still need a look against how `supCreateRecordset` treats non-SELECT statements.

I leave the other arguments alone:

- the `False` second argument
- `glbDatabase`, `glbDataBaseODBC` and `glbPlataforma`
- the `Exit Sub` on failure in the load path
- the `supRollback()` / `GoTo erroGravacao` on failure in the save path

Only the mode changes, so the control flow around each call stays exactly as it is.

There are a few edge cases around the mode change:

- A snapshot may materialise the whole result where a forward-only cursor streamed it. For these single-key lookups that should make no practical difference.
- The Endereco loop is the one place that walks several rows, and it should still visit them in the same order.
- Lookups run inside the address loop reuse the same recordset variables on each pass. Switching to snapshot should not change how those get replaced, but `supCreateRecordset` is worth checking to see that it closes the previous object.

Other places in the project that still pass `OpenforwardOnly` or `DBUseDefaultCursor` need the same treatment. A search for those names should come back empty once this is done.

Tests should load a person who has lawyer data and at least two addresses. They should confirm that neighbourhood, formatted CEP, street type and street name are filled for each one. They should also save such a person, then check that the old Endereco rows are gone and the new ones are present. Finally, a save where the delete fails should roll back and leave the earlier addresses intact.